The service's process-control code no longer builds against the current SyriRel logging library. Every `Debug.writeLine` call in it passes a lowercase `ErrorLevel` value such as `information` or `error`, which the library no longer accepts. The bare `Debug` name is also at risk of colliding with the framework's own `Debug` class, because this file imports `System.Diagnostics` for `Process`. I want the service to compile again and log through SyriRel exactly as before: the same messages, at the same severity, from start, stop, process launch and shutdown. Without that the service cannot be built or shipped.

This class starts and stops two things: an update thread and a separate runner process. `start` deletes the pipe file, launches the runner through `startProcess(false)`, and then starts a `Thread` on `update.process`. `stop` aborts the thread if it is alive and calls `stopProcess`. That method writes "kill" down the pipe and waits for the process to exit. `startProcess` checks that the version directory and the runner binary exist, and logs an error and returns if either is missing. It then fills in a `ProcessStartInfo`, optionally using a username and password from `Config`, and starts the process. A launch exception is caught and logged. Every step reports through `Debug.writeLine` with an `ErrorLevel` of `information` or `error`.

The problem is that SyriRel's severity values are now PascalCase, so `ErrorLevel.information` and `ErrorLevel.error` no longer resolve. The other call sites I need to touch show the same break from other spellings. Some use `ERROR`, `WARNING`, `DEBUG` and `CRITICAL`. Another uses `production`. The codebase has drifted across several naming generations of that enum, and the current set is `Information`, `Notice`, `Warning`, `Error` and `FatalError`. There is a second problem. This file imports both `System.Diagnostics`, which it needs for `Process`, `ProcessStartInfo` and `ProcessWindowStyle`, and `SyriRel`. An unqualified `Debug` is then ambiguous between `System.Diagnostics.Debug` and `SyriRel.Debug`. Depending on what the library now exposes, that is either a compile error or a silent bind to the wrong class.

For the ambiguity I prefer a using alias that pins `Debug` to `SyriRel.Debug`. That keeps every existing call short and readable. Fully qualifying each call would clutter a file with seventeen log lines. Dropping `System.Diagnostics` is not an option because the process code depends on it. For the enum, I rename the values at each call site rather than adding compatibility members to the library. Old aliases would keep the mixed spellings alive, and this is a good moment to settle on one set.

The mapping must keep severity the same. In this file that is simple: `information` becomes `Information` and `error` becomes `Error`. Nothing here changes meaning. Elsewhere I have to choose. I map `production` to `Notice`, since those lines report the action configuration and should sit above plain information. I map `DEBUG` to `Information` because the current set has no debug level. I map `CRITICAL` to `FatalError` for the config-move failure that is followed by a thrown exception. Each of those choices should be checked against how SyriRel filters and formats levels, so that visible output does not shift unexpectedly.

The alias has to go into every file that imports both namespaces and calls `Debug`. The action runner and the process-launching action need it, at least. I should search the rest of the project for remaining old-style `ErrorLevel` members. A few calls pass no level at all, such as "Action process has ended". Those compile unchanged, but I should confirm which default level SyriRel applies to them. The pre-existing control flow, including `thread.Abort()` and the `WaitForExit` calls, is outside this task, and I leave it untouched.

Verification is mostly the build itself: a clean compile with no ambiguity warnings or errors. Beyond that, a useful test drives `start` and `stop` with a stubbed or missing runner binary. It should assert that the missing-binary message is recorded at `Error` and the start and stop messages at `Information`. That pins both the binding to SyriRel's logger and the preserved severities.